When a user opens an RDP connection with the external FreeRDP client, the client selection dialog offers only FreeRDP, rdesktop and Remmina. The Microsoft RDP, Azure and Hyper-V types are missing from that list, so users cannot switch to them from the dialog.

Right now this connector builds a SelectExternaleclientWindow<RDPType> with RDPType.FreeRDP as the first argument, then the connection and the ribbon image, then the alternatives it lists: RDPType.Rdesktop and RDPType.RemminaRDP. RDP connections that need the Microsoft client, Azure or Hyper-V therefore can't be picked from the dialog. The alternatives look like they are passed as a trailing list of enum values, so the fix is to append RDPType.MicrosoftRDP, RDPType.Azure and RDPType.HyperV to that call. The dialog class, the RDPType enum and the rest of the launch logic can stay as they are.

I still need to check how the dialog handles these choices afterward. The code that follows builds a temp RDP file when connection.RDPFileName is empty, otherwise uses that file's full path, and sets appName to "xfreerdp". If the user picks Microsoft, Azure or Hyper-V, the caller probably has to branch on the result rather than always launching xfreerdp, so I need to look at that path. A test should confirm that the dialog lists all six types, with FreeRDP as the default, and that choosing one of the new types does not still start xfreerdp.